The `table` control keeps all of its per-table value labels in a public field with the cryptic name `datal`. That name is hard to read for callers like the row-display code and the tests. Rename it to something that says what it holds, `datalists`, with behaviour unchanged.

Today `table` exposes `public List<List<Label>> datal`. It holds one list of value labels per table, in table order, so `datal[i]` matches `ds.Tables[i]`. `ShowRow` relies on this: for each grouped table i and each column j, it writes the value of the nearest-dated row into `list.datal[i][j].Text`, formatting `DateTime` values as "yyyy-M-d". The name `datal` reads like a typo next to `datalist`, the single-table list. So I'm renaming it to `datalists`, which tells the reader it is the list of those lists.

Because the field is public, every reference has to move together. That means the declaration, the initialisation, the `Add` at the end of each table block, `ShowRow` and its doc comment, and the test assertions that read `left.datal` and the right-docked list. The rename alone is enough; no wrapper property is needed. Any other callers in the project still need a search. The existing test keeps pinning down the behaviour: label [0][0] shows the formatted date, and labels [1][0] and [1][1] on the left and [2][0] on the right show the right row's column values.